The WinUSB wrapper misbehaves in several ways. When a device is unplugged, it is only released if someone subscribed to status_notif. The "connected" notification fires before the interface and pipes are ready, so a subscriber that reads straight away fails. Two instances share one interrupt reader thread and interfere with each other's reading. Short packets arrive padded with trailing zeros. The reader thread can keep the process alive. USB_dispose leaves the device open and the arrival/removal notifier running. Each instance should own its reader, deliver exact packet lengths, and clean up fully.

Today the removal handler calls USB_Disconnect inside the `status_notif != null` block, and the comment even admits that nothing is released without a handler. The connect path sets `_Status = DeviceState.Connected` and raises status_notif before `_iface` is assigned and before InPipe and OutPipe are flushed. A subscriber reacting to Connected therefore sees a half-initialised object, which is probably why a caller elsewhere defers reading its file list until USB_Initialize returns. I'll release the device unconditionally on removal. I'll also raise the notification only after the interface is taken and both pipes are flushed, so Connected really means usable.

The reader thread problem comes from `_threadInterrupt` being static while `_enableInterrupte` is per instance. Starting interrupt mode on one instance replaces and stops the shared thread slot that another instance depends on. The existing comment calls this out but treats it as accepted behaviour. I could guard the static with a lock, but that still gives one reader for all instances. Making the field an instance field matches the per-instance flag and lets each object start and stop its own reader. I'll also mark the thread IsBackground so a forgotten reader cannot hold the process open on exit. In threadCallback, the copy uses `Rxbuffer.Length` instead of `dataReaded`, so every queued frame has full buffer length. I'll size ObjSend to dataReaded and copy only that many bytes.

For disposal, the dispose path currently just swallows exceptions after stopping things. I'll have it call USB_Disconnect and then dispose `_USB_Notifer` and set it to null. After that, a later plug or unplug cannot reach a disposed object or re-open the device. USB_Disconnect is probably safe to call when nothing is connected, but I need to confirm that, because removal and dispose now both call it unconditionally. The AlriRen caller's comment about start-up ordering should be reworded to match. Its isUsbInitializing handling still needs a look to decide whether it stays.

A test should create two instances against a simulated device, initialise both, and start interrupt mode on the first. It should then start the second from another thread and assert that the start completes within a bounded Join. After dispose, it should assert that USB_Device is null. It should then unplug and replug and assert that no status notifications arrive and the device stays null.